Calling SearchAsync with a freshly constructed SearchRequest, whose Query is null, fails on the client side. It should instead send the search with its default paging and return results. A default request is a natural starting point for callers, so it must not throw.

After the response arrives, SearchAsync checks `request.Query.Value` to decide whether to call DebounceLogSearch. That check only logs non-empty queries. When `Query` is null, as it probably is on a bare `new SearchRequest()`, the dereference throws. So a request that would otherwise run fine crashes only because of the logging check. The smallest fix is to null-propagate there with `request.Query?.Value`. `string.IsNullOrEmpty` then treats a missing query like an empty one and skips logging, which matches the comment's intent. I could default `Query` in the request type instead, but that changes serialized bodies elsewhere.

In the existing test I'll add a call of `SearchAsync(new SearchRequest())`. I'll assert that it returns the fixture's count. I'll also assert that it appears at the end of the sent list as `POST /api/search?skip=0&limit=50`, which pins the default paging as well as the absence of a throw.